The data-access layer writes comparison operators in several different ways. This file uses OperatorsEnum.opEQ. Neighbouring classes use OperatorsEnum.equal or OperatorsEnum.Equals, and range checks use LessThanEquals and MoreThan. Event actions mix in forms such as EntityAction.INSERTED. Every call means the same thing, but the mix makes the code hard to read and search. It also means the DAL classes drift apart as the shared enumerations settle on one set of names. This file's panel-filter queries, updates and deletes should use the same equality operator name as the rest of the layer, and their behaviour should not change.

Today every filter in this class is built through FilterBuilder with OperatorsEnum.opEQ. That covers GetFilterByIdPanel, GetFilterByID, UpdateFilter, DeleteFilter and DeleteFilterByPanel. The other DAL classes that change along with this one reach the same comparison under other names. The output group code uses OperatorsEnum.equal. The input and output panel code uses OperatorsEnum.Equals, and the input panel code also uses LessThanEquals and MoreThan for ranges. The operator enumeration is settling on one set of PascalCase names: Equal, GreaterThan and LessThanOrEqual. Once that happens, the old spelling opEQ probably no longer exists. So this file has to move to the new name or it stops compiling.

The fix is a plain rename at each call site from opEQ to OperatorsEnum.Equal. I am not adding aliases or a compatibility shim on the enum. Keeping both the old and new names would bring back the same inconsistency this cleanup is meant to remove. The arguments passed to FilterBuilder stay exactly as they are. The column names IdPanel, IdFilter and AutoNum do not change, and neither do the values idPanel, idFilter, panel.ID and autoNum. The CreateSELECTExpr, CreateUPDATEExpr and CreateDELETEExpr calls that use the filter stay the same too. Two existing quirks stay in place. UpdateFilter matches on AutoNum while writing IdFilter from panel.ID, and DeleteFilter queues no download. This change only renames the operator; it does not touch those behaviours.

The main risk is that the operator changes meaning without anyone noticing. I need to confirm that Equal carries the same underlying value and maps to the same SQL "=" text in FilterBuilder that opEQ did. That matters most if the enum has explicit numeric values or a switch inside the builder. I should also search the whole project for any remaining opEQ, equal, Equals, MoreThan or LessThanEquals references, including serialized or persisted enum values. Other files change as well, and any one of them that still uses an old name will break the build.

Tests should pin down the SQL text produced by FilterBuilder for Equal. For example, IdPanel with value 5 should give the same WHERE clause as before. GetFilterByID should still return an empty PanelFilterInfo when no row matches. DeleteFilterByPanel should still remove only the rows for the given panel. A compile of the full solution is itself a useful check that no old operator names remain.